Several battle prefabs and the battle scene are built in code, but their text and UI references are never wired up. The bee anchor has no countdown text and no way to call back a heated bee. The wave announcement cannot show or hide its wave name, reward, compliment or checkpoint info. The weekly-challenge player announcement has nothing to show its text. These screens need to actually show their text, and clear it when the banner hides. A heated, advancing bee should return to its anchor when the player taps it.

Right now the BeeAnchor prefab only adds the BeeAnchor and PoolAnchor components. Its Root, TimerText and ReturnButton fields are left unassigned. The wave announcement prefab sets Duration and DurationNextWave, and then it builds a CheckpointButton under announcement.CheckpointReachedRoot, a field nothing assigns. IQPlayerAnnouncement is in the same state for Root, Text and Name. The scene's AnnouncementController has the same gap for Root, TextAnnouncement and TextInfo. The components probably toggle their Root objects and write into the tk2dTextMesh fields. With nothing assigned, there is nothing to show and nothing to hide, and the checkpoint button has no real parent.

I will use the configure callback of Build.Add to create children with Build.Child and assign them. Each text goes under the root that gets shown and hidden, so hiding the root also hides the text. RewardRoot nests under Root, and CheckpointReachedRoot sits beside it under go. The checkpoint fields have to be filled before the existing CheckpointButton line runs, and putting them inside the callback does that. For the bee, ReturnButton is a Build.Button on the anchor that sends "OnClick_Return" to go and is stored as a GameObject. I put it directly under go, not under Root, so it is not tied to the countdown's visibility.

The tests should pin these behaviours down. After a cleared wave, "Reward: +" must leave the screen once flies spawn again. A bee heated by a fly kept out of range should show "ReturnButton", move ahead of its anchor, and then come back. The return takes one or two taps, because a charged bee uses its ability first. It should leave BeeWhipped at 1 and HeatLevel at 0. The settings and lobby popup title assertions are probably worth tightening at the same time.